The chef minigame's script is hard to read because several private names are misspelled or meaningless: the recipe index, the stored reference to the preview object, and the two coroutines that wait before showing the win and game-over screens. Please give these clear, correctly spelled names so the code is easier to follow and search. Nothing the player sees should change. Recipe progression and retry should behave exactly as now. Existing save files must still load, and anything wired up in the Unity editor must keep working.

The class tracks which recipe the player is on with a private int, currentRecepie. It bumps that int after a win, writes it through save(), reads it back in loadData(), and wraps it to 0 when it runs past the end of data.recipies. The GameObject passed to loadChallenge goes into a field named objj, which later goes back to dissablePlay from winDisable and from the retry path. The one-second pauses before the result screens are coroutines named gameOverWiat and winWiat. None of these names says what the thing is, and three are misspelled, so a search for "recipe" or "wait" misses them.

The work is a pure rename. currentRecepie becomes currentRecipe. objj becomes preview, because the comments around loadChallenge and retry already call that object the preview. The coroutines become gameOverWait and winWait. Every reference in the file has to change with them: the increment in the win coroutine, the assignment in save(), the read, wraparound check and Split index in loadData(), the assignment in loadChallenge, both dissablePlay calls, and the three StartCoroutine calls in the update logic.

I am keeping the rename to private members on purpose. The coroutines start through StartCoroutine with a direct method call, not a string name, so the compiler catches every use. The fields are private and not marked for serialization, so as far as I know Unity stores nothing under their old names. Public methods such as winDisable, loadChallenge and dissablePlay may be bound to buttons in the editor by name. Renaming them could quietly break those bindings, so they stay as they are here and would need a separate check of the scenes.

The GameData fields currentRecipie and recipies are also misspelled, but I am not touching them. save() writes GameData with JsonUtility.ToJson to gameData.dat, so those field names are the JSON keys on disk. Renaming them would stop existing save files from giving back the player's progress. save() will keep writing data.currentRecipie from the renamed local field, and loadData() will keep reading it back the same way.

No logic changes. The wraparound still compares with >= against data.recipies.Length and resets to 0. The index still advances before save(), so the next loadData() picks the following recipe. retryGame is still set before dissablePlay gets the stored preview. I should compile and search the rest of the project for any of the old names, in case some other script or an editor reference reaches them by reflection. That is unlikely for private members, but it is worth one look.

For testing, the aim is to show that behavior has not changed. A win should raise the saved currentRecipie by one. The last recipe should wrap to the first. A gameData.dat written before the rename should still load at the same recipe. A retry should reuse the existing preview and only reshuffle and reset the timer. The time-up and wrong-ingredient paths should still wait a second before showing their screens, with selection blocked during that pause.